When a device answers one of the controller's getter commands with a non-OK status, the CommandError that the caller receives should carry exactly the status that was checked. The grouper-style and ramper-style proxies don't do this consistently today. Their error path works the status out a second time from the generic result object instead of using the value that failed the check. That is fragile: the exception may not reflect the device's real reply, or the error path itself may fail. Callers depend on that status to tell failures apart, so every affected getter should report it reliably.

Each getter in this proxy follows the same pattern. It sends the command and gets back a generic `result`. It binds a status `st` from that result, compares `st` against `OcaStatus.OK`, and on mismatch throws `CommandError`. If the status is OK, it casts `result` to the expected return type, such as `OcaUint16`, `OcaGrouperGroup[]`, `OcaBoolean`, `OcaGrouperMode` or an `Arguments<...>` tuple. The throw, though, does not use `st`. It casts `result` to `OcaStatus` again.

That second cast is the problem. The condition has already established `st` as the status to report. Going back to the untyped object repeats the work and ties the error path to whatever `result` actually holds at runtime. I still need to look at how `st` is bound in each method. Depending on the shape of `result`, the re-cast might produce the same value, or it might throw a cast exception and hide the real device error. Either way, passing `st` is the obvious, direct fix. The variable is already in scope, it is exactly what the condition tested, and it needs no further conversion. I'm not adding a helper to centralise the throw. The pattern is repeated per method, and a one-expression substitution keeps each method readable and the change minimal.

The same copy-pasted mistake appears in the ramper proxy. It shows up in its state, ramped property, time mode, start time, target, interpolation law and duration getters, so I fix those at the same time. The success path and every return cast stay exactly as they are. Only the argument to `CommandError` changes. Other generated proxies probably share the pattern, and I should search for `CommandError((OcaStatus)result)` across the project.

For tests, I'd mock a connection that returns a non-OK status, for example a processing-failed or bad-ONo status, for one getter per proxy. The test should assert that a `CommandError` is thrown and that its status equals the one sent, not an `InvalidCastException` or some other status. A companion test with an OK status should confirm the typed value still comes back unchanged.